The test ControllerUpdatesAUnitAgainOnlyAfterItsTypesCheckInterval sets a ten-minute Ground CheckInterval. Because intervals are timed from machine start, a test machine that booted less than ten minutes ago may see wrong behaviour, so the test can fail depending on uptime. It should pass reliably on typical test machines.

The test configures the first Ground AI element with a CheckInterval of 600000, which is ten minutes, and relies on that interval being long compared with the "wait 10000" game step. The controller probably measures intervals against Environment.TickCount, which counts from machine start and not from process or game start. So when the last update time starts at zero, an interval of ten minutes may or may not have already passed, depending on how long the machine has been up. On a freshly booted CI runner that is under ten minutes, the test's premise breaks.

I'll shorten the interval to 60000, a minute. It is still far longer than the 10000 wait, so the "only after the interval" assertion keeps its meaning. It also sits well below any realistic uptime of a machine running tests. Lowering it further could bring it close to the wait and blur what the test checks. I'll update the comment to explain the TickCount dependency so nobody raises the value again later.